The chat screen tests cover the chat list page and opening or downloading files from a conversation, but nothing checks forwarding a message to another chat. If the forward flow breaks, whether the forward entry on a message stops opening the forward page or the message never reaches the chosen chat, no test catches it. I want a test that starts from a received message in one conversation, forwards it through the forward page to a second existing conversation, and confirms that the app navigates to that chat and that the message text arrives there.

Today the chat list test wires up ChatItemFactory and ChatListItemsSource inline. It builds the unread-notifications manager by reflection from ChatNotificationsManagerImpl in the data assembly, then passes it, with a translator service and draft storage, into the factory, and the factory into the source. The forward page needs the same pair. Copying that block into a second test would put two reflective constructions of the same internal type into the file, and they would drift apart the next time a constructor changes.

So I'll move the construction into a ChatList() method on the Doubles helper that returns the factory and the source as a tuple. It uses Doubles' own Scheduler, Extensions, Names and Pictures, and the harness's network and service. To reach those, Doubles needs to keep the ChatHarness it was built with, so the constructor stores it in a field. The existing list test then calls d.ChatList() after registering SharedChatVm and otherwise builds the page as before. I'm keeping this as a method on Doubles rather than a static helper because every other collaborator it needs already lives there.

The new test opens a harness and creates a second conversation with party "1002" as the target. It activates the messages page, has the colleague write "see the plan", and waits for MessagesCache to hold one item. Executing ForwardMessage with that item's Id should navigate to the forward page. I'll take the arguments from the single NavigateTo call on the navigation substitute and cast them to ChatMessagesFrowardPageArgs. The misspelling is the real type name, so I have to use it as is. This only works if the page navigates through the same Doubles instance's Navigation. MessagesPage currently builds its own Doubles internally, so I'll add an optional navigation parameter that falls back to the internal one when omitted. The existing callers keep their behaviour.

Building ChatMessagesFrowardPageVm needs a ContactListSource and a ContactListItemFactory. I'll give the contact source a substituted IContactService. The item factory gets nulls for two of its collaborators, which I expect the forward-to-chat path not to touch, though I still need to check that activation doesn't dereference them. The page also takes a substituted IGlobalDialogsVm, which needs the Shell.Dialogs using. The order matters: OnArgs runs before activation so the page knows which message it is forwarding. Then I wait until ItemsChats contains the target's Id, because the chat list source fills asynchronously.

One edge case: once the second conversation exists, the messages page receives the colleague's message in the original chat (chat.Info.Id), not the target. And since the forward page shares Navigation with the messages page, the final wait can't just count calls. It has to look for a call whose second argument is ChatMessagesPageArgs with ChatId equal to the target's Id, which tells the earlier forward-page navigation apart from the post-forward one.

The test pins down two things. First, executing ForwardToChat with the target id navigates to that chat. Second, the target conversation, queried from ChatMsgId(0) with a limit of 10, holds exactly one message whose text is "see the plan". Asserting on the service rather than on a view model makes sure the forward really went through the chat service and not just the UI.